LandXML files are probably not being picked up through the registered format list. The LandXML layer registers its extensions as "*.LandXML;*.xml". Other formats are moving to a plain dotted form such as ".dwg" or ".adf;.nit". LandXML should follow that same convention, so .xml and .LandXML files resolve to this reader like every other registered format.

Today the LandXML unit calls GisRegistredLayers.RegisterLayer with the extension list "*.LandXML;*.xml", using glob-style entries. The other registrations are being changed to entries with a leading dot: DWG goes from "dwg" to ".dwg", and ADF goes from "adf;nit" to ".adf;.nit". RegisterLayer and the code that matches files against these lists probably expect that dotted form now. A pattern that starts with "*" is then unlikely to compare equal to an extension pulled from a path. I haven't confirmed how the matching handles case, so "LandXML" against ".landxml" still needs a look.

The fix is to write the list as ".LandXML;.xml" and change nothing else. The name, the "LandXML (*.xml)" description, the LayerLandXmlMetaclass.Instance class, the vector/local/read flags and the trailing true all stay the same. The "*.xml" inside the description is display text, not matching input, so I leave it alone. I should search the other registrations for any remaining "*." or undotted lists. A test should check that both a .xml and a .LandXML path resolve to the LandXML layer class.